The lesson test for the physics-two ball scene alternates touch and click across the four answer texts: even indices are touched and odd ones are clicked. So no text is ever exercised both ways. Each of the four texts should be checked with touch and with click alike, to the same standard, so that an input path that fails only for some texts cannot slip through.

Right now the loop runs i from 0 to 3 and picks the input by parity. Texts 0 and 2 get Stage.Touch, and texts 1 and 3 get Stage.Click. Before each input it resets the ball to (3, 0, 10), and after it asserts four things: MY_Ray.ShuZhi equals i, the ball plays "666", the ball is back at start's position, and only boxes[i] is active. That leaves half of the text and input pairs untested. If clicking text 0 or touching text 1 broke, the test would still pass.

I'll wrap the existing loop in an outer pass over touch and then click, and keep every assertion the same for each combination. That makes eight rounds in place of four. It also means the state left by the touch pass (ShuZhi = 3, boxes[3] active) carries into the click pass. That is fine, because each round asserts that only its own box is active, so stale state would still be caught. The lines after the loop, which touch texts[2] and then the ball, run after the click pass. This is the same as before, since the old loop also ended on a click of text 3.